When the main window opens, the server filter and sort pickers may show nothing selected, because their default values do not exactly match any entry in the lists offered. They should start on a real entry. The egress IP should also read as "not known yet" until a value arrives.

The doc comment on these fields says a picker entry is selected only if it matches exactly. Today `_serverFilterOption` defaults to "All Locations" and `_serverSortOption` to "⭐ Favorites first". Those strings probably no longer match the option lists the view offers, which I take to be "All" and "Country". A fresh view model then binds to a value with no matching entry. I could map the options through an enum, but the bindings are plain strings. The smallest fix is to make the defaults match the lists exactly. I still need to check whether a filter or sort value saved under the old labels gets restored, since it would miss the same way.

`_egressIP` is "" until values arrive. Making it a nullable string with no initial value separates "unknown" from a real address, and the generated `EgressIP` becomes `string?`. Any binding, converter or check that compares it to "" needs a look. A test should pin that a new view model's filter and sort defaults each appear in their option lists, and that `EgressIP` starts null.